Changing the app language in Settings wipes the secure storage completely, so the user is signed out just for picking another language. The developer "clear caches" action does the same. Dismissing the language popup leaves the half-made choice selected instead of going back to the current language. Tapping the user name title is meant to unlock developer mode after five taps, but the handler does nothing. Chinese should also still map to its own culture under the current language naming. Language changes should keep the user signed in, cancelling should restore the current language, and the developer-mode tap should work.

At present, the culture-change command clears the object cache and then calls `secureCache.ClearCache(clearEssentialStorage: true)`, and the developer clear-caches action does the same. Its own comment says this clears the essential entries in secure storage too. The sign-in token sits among those entries, so a language switch ends the session, even though the only goal is to throw away cached, language-specific data. I will keep clearing the secure storage but ask it to keep the auth token, through `ClearCache(persistAuthToken: true)`, in both places. I am not dropping the secure clear altogether, because cached values stored there may still be language-bound. Before relying on it, I need to check that `ISecureCache.ClearCache` accepts `persistAuthToken` and really leaves the token alone.

The language popup has no cancel path on the page model. When the user backs out, `SelectedCulture` keeps whatever they tapped, and it no longer matches the culture in use. I will add a command that calls the existing `RestoreSelectedCulture` and then closes the popup through `PopupNavigation.Instance.SafePopAsync()`. That helper probably comes from our Forms extensions namespace, which I need to import along with Rg.Plugins.Popup.Services. I prefer a guarded pop to a raw `PopAsync`, so a double tap or an already-closed popup does not throw. The popup's XAML then has to bind its cancel action to this command.

`DeveloperModeTapped` only reads `DeveloperMode` and discards the value, even though a `devTapCounter` field is already there. I will return early when developer mode is already on or when the incremented counter is still below 5. On the fifth tap I reset the counter, set `DeveloperMode` to true, and show a toast. Because of the early return, extra taps after unlocking add nothing to the counter and show no second toast. The counter only resets on that fifth tap, so taps spread out over time still add up toward the unlock.

Two small fixes come along with this. The backend address manager field uses the plain `IBackendAddressManager` name instead of the `Services.` qualifier. The Chinese check compares against `SupportedLanguages.Chinese` instead of `ZHChina`, which I need to confirm matches the current enum member. Tests should check four things. Four taps leave developer mode off and the fifth turns it on with exactly one toast. A language change and the developer clear both call the secure cache with `persistAuthToken: true`. Cancelling the popup restores the previous culture. A language whose name is Chinese still resolves to `SupportedCultures.ChineseCulture`.